Opening a device-model communication connection through the Obtanor DPV1 channel never says which station to reach. It should open at api 0 to the bus address the device model publishes under "ObtanorAddress". A station that is absent must come back as a refused connection that carries the channel's reason.

Today the DMComm side does not turn the device model's open parameters into an Obtanor open request that carries a bus address. I am overriding ConvertOpenRequestParameters to read "ObtanorAddress" from the context. It accepts either a U8Value or anything Convert.ToByte handles, and it builds ObtanorOpenRequestParameters with api 0. A missing context or address is a contract violation under DbC.Require, not a silent default address. The DMComm test fixture now puts address 7 in the context, and a new test checks that the opened parameters carry address 7 and api 0.

In the channel test, the no-station case at address 6 currently goes through the Connect helper and reads open.ErrorDescription. I am replacing that with a direct ConnectRequest and reading the response through CheckConnectResponseDocument. That way the test pins the refusal in the connect result itself. The result must not be a success, its message must name "bus address 6", and the reference must be empty. The existing connection must stay the only open one. The Connect helper probably needs a look as well.